The phone's job offers misbehave around ad jobs and the quick first offer. Every fourth completed job should bring a watch-an-ad job when an ad is ready, but if the phone was full just before that completion, the ad job does not appear even though a slot has just freed up. The phone can also end up with more than one ad job at a time. And the one-second quick offer of a new low-grade job can still fire after that job has been removed, has already reached the phone, or when the phone has no room. Offers should only fill real free slots, without duplicates.

When a job is completed, the code bumps totalMissionCount and, on every fourth one (outside the guide and with a reward ad ready), calls sendFixWatchADMissionMessage before calling mobileSystem.freshBtnFromMission and freshMapPoints. The ad offer only goes ahead while mobileMissionList.Count is below maxMissionNum, so on a full phone it is checked while the finished job still takes its slot, and the offer is skipped. I want to move the phone and map refresh ahead of the ad check, so the finished job probably leaves the phone list first and its slot counts as free. The ad check itself stays as it is.

The ad offer is also meant to be "at most one" ad job, but it tests only free room. If an ad job is already on the phone, a second offer can add another. I'd add a check that no typeId.movie job is on mobileMissionList yet. I prefer this to deduplicating later, because the existing comment already promises at most one.

The quick offer for a newly listed low-grade job checks its conditions once and then fires sendFixMissionMessage a second later through DOVirtual.DelayedCall. Within that second the job may leave missionList, the timer may already put it on the phone, or the phone may fill. I'll check all three again inside the callback instead of inside sendFixMissionMessage, since other callers may depend on how that works today. This still needs a look. Tests should cover these cases. Completing a fourth job on a full phone with an ad ready should show the ad job. A second ad offer must not add another movie job. A job removed or already on the phone within the delay must not be offered again.